The example network that the generator tests build on can only add a frame as one fixed bundle: one matrix frame, exactly one signal with its coding and instance, the HIL bus-configuration objects, and a trace PDU with that one signal. Upcoming tests need more than that. They need frames that carry several signals, a signal instance that sits in several frames or sub-frames such as a multiplexed frame, and trace PDUs placed under other parents such as a monitor element. The fixture should let tests put these pieces together freely, while the default example network keeps producing the same content it produces today.

Today `AddFrame(traceParent, frame, signal, sent, slotId)` builds everything in one call. It adds the matrix frame. It adds the matrix signal, its coding and a signal instance, and links that instance to the frame and to the HIL and gateway ports. It adds the HIL frame and signal instance in `BusCfg`. Last, it adds the trace PDU, with one `SIGNAL_INSTANCE` child and its raw and physical value variables. It returns the PDU. That is why the constructor has to dig out the received signal with `GetDescendants(SIGNAL_INSTANCE)[0]` just to attach the `ETStatus` variable. With this shape, a frame always holds exactly one signal, and a signal instance always belongs to exactly one frame.

The tests I need break both rules. A multiplexed frame needs a selector signal plus signals whose instances link to a sub-frame and to the frame. An ECU test wants a trace PDU under an element that is neither the Tx group nor Receive. I could add optional parameters or a separate multiplexed variant to the existing method, but that would repeat the signal plumbing in several places. I'd rather split along the real seams, into three pieces. The first adds the matrix frame and its HIL counterpart on `TxPort` or `RxPort` and returns the matrix frame. The second is a static method that adds the trace PDU with its fixed scheduling parameters; it needs no network state. The third adds a signal, its coding and one instance, then the HIL signal and instance, then the trace signal instance under a given PDU, and it returns the trace signal. That last piece takes the matrix frames as a params array, so tests can link one instance to several frames or sub-frames.

The constructor then chains these calls. It attaches the received signal's status variable to the returned signal directly, so the descendant lookup goes away. The trace signal's `pduRef` now comes from the first frame passed in, using its `Id`, instead of the frame name string. Since the matrix frame is added with the frame name as its id, this is probably the same value for the ordinary frames. The value variable paths are built from the trace PDU's `Name`. For the default frames that matches the old frame-based paths, so paths such as "TxFrame/VehicleSpeed/Value" keep their form.

There are edge cases. With an empty params array, `matrixFrames[0]` throws, so callers must pass at least one frame, and the doc comment should say that the first one is the pduRef. The `sent` flag now appears in two calls, so the frame's port and the signal's port could disagree if a caller is careless; the defaults pass matching values. Objects are now created in a slightly different order: the HIL frame is added before the matrix signal, coding and instance, where before the matrix signal came first. If the generator's output order follows the insertion order in `KMatrix` or `BusCfg`, that could show up, and I still need to check whether any existing expectations depend on it.

Other code has to change as well. Every existing caller of the old `AddFrame` signature must move to the new calls, and the shared test extensions (multiplexed frame, alive counter, trace ECU) should be written on top of these pieces rather than on raw model calls.

The tests should pin down a few things. The default network still generates the same documents as before. A signal instance linked to several frames, or to a frame and its sub-frames, shows up as included signals with their trace paths, for example "TxFrame/VehicleSpeed/Value". A PDU under a monitor element is handled by the port logic. Every `CODING-REF` and other reference in the output still resolves.